The map activity's code is harder to read than it should be. Several locals are assigned once and read on the very next line. Others have names that mislead. A geocoder result list is called "loc", a listing pin in the grouping loop is called "ex" as if it were an exception, and measure specs are named as if they were measured sizes. There are also "intent2", "tmpPt" and "linePoint". I want these tidied so the code says what it means, with map behaviour, grouping, geocoding and navigation left exactly as they are.

Right now the activity builds several booleans just to branch on them. In the activity-result handler it reads the "isQuery" extra into a local. In the bar-button click it stores IsDrawerOpen in a local. In the marker drawing it copies showStore out of the request manager's condition. The county fallback copies cond.county into a local before switching on it, and the last-known-location helper stores the network provider's location only to return it. Each of these values is read exactly once, straight after it is assigned, so the local adds a line without adding meaning. I can inline each expression into its if, switch or return, and it is still evaluated once in the same place.

The naming problems matter more, because they mislead. The geocoder result is a list of addresses but is named "loc", and it sits right beside "adr". In the grouping loop each listing is "ex", which reads like an exception, and a nearby catch names its own exception err. Its screen point is "aPt". For the marker view, the two zeros handed to view.Measure are named measuredWidth and measuredHeight. But they are measure specs: the comment explains that 0 means UNSPECIFIED, and the real sizes come back from MeasuredWidth and MeasuredHeight. Naming them widthMeasureSpec and heightMeasureSpec makes the comment and the code agree. In the camera-change handler, "tmpPt" is the screen point of the camera target, and "linePoint" is the reload threshold, a tenth of the screen width. targetPt and threshold say that directly. "intent2" has no first intent to be second to, so it becomes plain "intent".

I'm keeping this to renames and inlining, not restructuring. The grouping scan, for one, could be pulled into a helper shared with the other fragment-side grouping code, which does the same Sqrt-of-squares distance check. But that would change structure and invite behaviour drift. The radii also differ: 250 pixels here, 200 in the other file. A pure rename keeps every comparison intact: the 250-pixel radius, the `distance <= threshold` early return, and the index-0 geocoder pick guarded by the null and Count > 0 check.

There are a few edge cases to check. Renaming intent2 to intent inside an Activity is fine, because C# is case-sensitive. Intent.GetStringExtra("now_page") still refers to the activity's own Intent property, not the new local. I still need to check that no other local called intent exists in that method's scope. The new name pin in the foreach must not collide with anything else in the enclosing method. Inlining the GetLastKnownLocation call keeps it inside the same try, so a thrown exception still goes to the existing catch. The unused Criteria object stays as it is. Inlining mCondition.showStore assumes mCondition was non-null before, and it behaves the same way now.

The companion fragment-side code gets the same treatment. The map fragment lookup is chained straight into GetMapAsync. The loaded condition is assigned directly to ASRequestManager's mCondition. The showStore boolean is inlined. The never-read marker variable from AddMarker is dropped, while the call itself is kept. A distance misleadingly named "zoom" becomes "distance", and its 200-pixel comparison is unchanged.

Since nothing should change behaviourally, a test should pin behaviour rather than names. For the same pins and projection, the activity should produce the same groups at a 250-pixel radius. Store groups should still come first and stay unclustered when showStore is set. The camera handler should skip a reload within a tenth of the screen width and reload beyond it. The house-detail launch should carry the same HouseID, HouseTotalPrice, CurrentIndex, prev_page and now_page extras. A clean build is the main guard against a missed rename.